The SMMA indicator still uses the old API names for the current bar index (CurBar) and its output series (Plots). The other indicators are moving to the current scripting API, and this one should move with them. It should compile against the same API and keep giving the same SMMA values.

Right now OnCalculate returns early while Bars.Count or CurBar is below Period. On the bar where CurBar equals Period, it seeds the value with the plain mean of Close[0] through Close[Period-1]. After that it smooths: (previous value × (Period−1) + Close[0]) / Period, reading the previous value from Plots[0][1] and writing through base.Plots[0].Set. The math is fine. The only problem is that it uses the old names. The sibling indicators are switching CurBar/CurrentBar to ProcessingBarIndex and Plots/Values to Outputs, and this file has to follow or it breaks against the current API.

So I'm only renaming: CurBar becomes ProcessingBarIndex, and Plots[0] becomes Outputs[0] for both the read and the write. I'm keeping every condition and bound exactly as it is, because this is an API move and not a logic fix. I'll leave questions like whether the seed should start one bar earlier for another time. I should still check whether this file imports ValbeZa.UserCode, since the other files drop that import. A test should confirm that nothing is output before bar Period, that the seed is the mean of the last Period closes, and that with Period 4, a previous value of 10 and a close of 14 the next value is 11.